When a transformator error happens locally, the whole exception message lands in one error box, and the short summary gets lost among the details. The first line should appear as the headline and the full text as expandable details, so users see the essential information at once.

Right now the TransformatorException branch passes NlsWin.LocalTransformatorErrorBoxHeader and the complete _exception.Message to Msg.Error. The comment there already says the message's first line is the short information and the rest its details, but nothing acts on that. The text is shown as one block. I'll split the message on '\n', take the first element as the info and pass it along with the full message. The full message goes in as details, so the expander repeats the first line. That is acceptable and spares me rebuilding the tail.

For this I need a small error helper that takes a header, an info string and details and forwards them to ResultDlg with ResultType.Error. It lives in the ExceptionMgr namespace, so I add that using. A message without a newline still works, because Split returns the whole string as its single element and info equals details. A "\r\n" ending would leave a trailing '\r' in info, which is worth a test. Tests should check that info is the first line and details the untouched message. The other exception branch stays as it is.